The flag that records whether a connection was already open is named as if it meant the opposite. A comment even has to explain that "wasClosed" really means "was open". Rename it in both the schema-version lookup and `GetDataSet` so the code reads correctly without that comment. Connection behaviour must not change.

Both the method that reads the schema version and `GetDataSet` use a local `wasClosed` flag. It starts false and is set to true only in the else branch, which runs when the connection's `State` is not `ConnectionState.Closed`. At the end, the connection is closed only when the flag is false, so only a connection opened by the method is closed again. The logic is right, but the name says the reverse of what the flag holds. The first method carries a comment admitting this, which is a trap for anyone reading or changing the code later.

I'll rename the local to `wasOpen` in both methods, update every assignment and the `!wasOpen` checks, and rewrite the comment so it simply describes the flag. I could instead keep the name and flip the boolean's meaning, but that would invert both the assignment and the check and add risk for no gain. A rename keeps the behaviour exactly the same. Because the variables are local, nothing else needs to change. A test should check that a connection passed in open stays open after either call, and that one passed in closed ends up closed.